When the location service replies to a post-location or get-locations request, the callback can throw if no pipe client was stored for that method. The reply should instead be handled cleanly, and subscribers should still be notified of the result rather than the callback failing.

Right now OnPostLocation and OnGetLocations both index straight into _clients with their Method key before calling PipeFactory.EnsureClose. The comment in OnPostLocation already admits the lookup is unguarded and assumes a client was stored before the service replied. If that assumption breaks, the dictionary indexer throws. That can happen if a reply arrives twice, or out of order, or if the request path never registered the client. Then the _clients.Remove and the PubSub publish never run.

I'll guard each close with a ContainsKey check and leave the Remove unconditional, since Remove on a missing key does no harm. TryGetValue would avoid the double lookup, but ContainsKey keeps the edit small and matches the existing style. The stale comment about the unguarded lookup should probably be reworded. A test should call each callback with no stored client and check that no exception is thrown and the notification still publishes. It should also check that a stored client is still closed and removed.